Across the data-access classes, the value returned by ExecuteScalar sits in variables with generic names like obj, obj1, obj2 or o. A reader cannot tell whether a method is handling a count, a sum or a looked-up number without reading the SQL. The names should say what the scalar holds, and behaviour must not change.

In this file, three methods run a scalar query through a MySqlCommand and return an int. Each stores the result in a variable called obj. Two pass it straight to Convert.ToInt32, and one first maps DBNull.Value to 0. From the surrounding code, the first and third probably hold a row count and the middle one a sum. The DBNull check on that one hints at a SUM over possibly no rows. I'll rename the variables count, sum and count to match. I'm choosing names per result rather than one shared name like result, because the point is that the name tells you the meaning. The same renaming runs through the sibling data classes: pending and received for the two sums, number for a looked-up string, and movestocknumber where a substring is parsed.

This is purely a rename. The null/DBNull handling, the Close and Dispose order and the conversions stay exactly as they are, so no new edge cases arise. Existing tests of these methods should keep passing unchanged. The build should confirm that every use of each renamed variable was updated.